Encoding a WAV should read the file it is given and write the .adp and _dec.wav files right beside it. Today it quietly switches to a System subfolder when one exists beside the file. This makes the output location hard to predict and forces callers to trim paths so the redirect lands where they want.

At present EncodeFile checks for a "System" folder next to the given WAV. If that folder exists, it makes it the working folder, reads the file of the same name from there when present, and writes the encoded and decoded files there too. The Add-config caller works around this. It strips seven characters, the length of "\System", off the end of AddWorkplacePath, which probably ends in "System\". It then lets EncodeFile find the System folder again. That only works while the path keeps exactly that ending, and any WAV that happens to have a System folder beside it gets redirected.

I want EncodeFile to work on exactly the path it receives. It will read samples from wavFile and put name.adp and name_dec.wav in the same directory. The Add-config caller then passes the normalised copy in the System folder directly, and the outputs land there as before. Other callers of EncodeFile still need a look to confirm none relied on the redirect. The codec test should create the WAV in a plain folder, encode it, and pin the encoded path beside it. It should also keep the size check of 4000 bytes and check that the decoded length matches the input. The Add import test should assert that the .adp file appears under AddWorkplacePath.